The boot tests never exercise the title's bundle check (2081) end to end. Because the request carries the app signature, which needs a device call, the tests wait for the "checking" label and then push the reply straight into the title's reply handler. Nothing proves the request reaches the game server, or that it is sent exactly once. The logo screen that comes before the title also has no test: nobody checks that it fades out and loads the title scene. Both gaps let regressions in the first seconds of the game go unnoticed.

Right now the test helper `TitleAnswered(reply)` builds the title screen and waits until `labProgress.text` reads "checking". It then calls `title.GetResult_Json(2081, reply)` by hand. That skips the whole request path: the signed request, the fake `GameServer`, and the normal route from reply to handler. It was done that way because producing the app signature needs a device call that the test harness could not answer. So the request side of 2081 is untested, and a double send would pass.

I want the helper to take the `GameServer`, register the 2081 reply in `server.Replies`, and let the title run by itself. The helper then waits for `PopupPanel` to become active and asserts that `server.RequestsFor(2081)` holds exactly one request. Waiting on the popup is a better signal than the label, because the popup only opens once the reply has actually been handled. I'm raising the timeout from 5 to 10 seconds, since the wait now covers the title animation and the round trip. The device call behind the signature still needs a look. It probably needs a stub in the harness so the request can go out at all. That work is outside this test file.

Every caller of the helper has to change. The tests that already create a server with `Server()` now pass it in, so its 9001 and 9002 replies stay registered next to 2081. The refused-check test just passes a fresh `Server()`. The refused reply `Reply(0)` must still open the popup with "network error", because the new wait depends on the popup opening. That holds as long as the title shows its popup for that reply.

For the logo I'll add a test that builds an inactive `csLogoPlayer`. I give it plain `UISprite`s for `m_SpriteLogo` and `m_SprFadeOut` and then activate it. The test should pin down two things: "LoadScene 1" is logged within 5 seconds, and at that point `m_SprFadeOut.alpha` equals exactly 1. That second check proves the scene loads only after the fade has fully finished, not partway through it.